The Chinese-spelling helpers that return pinyin initials carry noise: a pointless copy of the input string and byte values cast to short before being stored in int. Readers could think the casts change sign or range. I want these methods simplified, with every result staying exactly as it is today.

GetChineseSpell copies strText into a local strTemp and then loops over that copy. Nothing reassigns it, so the copy only adds a name to follow; the loop can index strText directly. getSpell takes the bytes from Encoding.Default.GetBytes, casts arrCN[0] and arrCN[1] to short and stores them in int area and pos. Later in the file, i1 and i2 are built from ZW[0] and ZW[1] with the same cast. A byte is always 0 to 255, and short can hold every one of those values, so the cast never changes the number. It only hints at sign handling that does not happen. Assigning the byte straight to int gives the same value, so (area << 8) + pos and i1 * 256 + i2 keep their results, and the areacode comparisons behave as before.

I am keeping this purely cosmetic and leaving the lookup tables and the search logic alone. A test should pin outputs for a few known Chinese characters and for a mixed string, captured before the edit, and check that they match afterward. It should also cover single-byte characters, which skip the cast path in getSpell.